Two actions in the WPF client fail. Confirming the dialog that should restart the application does not bring it back up, and "View Logs" does not open the log file. Both should work: restart should relaunch the running client, and View Logs should open the log in the user's default viewer.

When the dialog result is true, the restart handler calls Process.Start with Application.ResourceAssembly.Location and then shuts down. On the newer .NET runtime this app probably targets, that location is the managed .dll, not the launcher executable, so the new process either fails or never appears while the current one still exits. Environment.ProcessPath gives the path of the running executable, which is what I want to relaunch. I considered deriving an .exe name from the assembly path, but that breaks with single-file or renamed hosts.

OnCMDViewLogs passes LogFileLocation straight to Process.Start. A log file is a document, not an executable, and on modern .NET UseShellExecute defaults to false, so the call probably throws. Building a ProcessStartInfo with UseShellExecute = true hands the file to the shell's associated viewer. Tests should check that restart launches the current executable before Shutdown, and that View Logs opens through the shell. They should also cover a log path that does not exist yet.